The admin activities read unevenly. Some use the long `ActivityAttribute` form where others use `[Activity]`, and the result of the no-internet dialog is stored in variables with unclear or misleading names. The code should read consistently and plainly across these screens, with no change in behaviour.

In ADM_SendSMSActivity the class is decorated with `[ActivityAttribute(...)]`. C# lets me drop the `Attribute` suffix, and `[Activity(...)]` means the same thing, so the Label, Icon and Theme values carry over unchanged. The connection-check callback awaits `clsGlobal.DialogMSG` and keeps the returned button text in `myconn`. That name suggests a connection object, but the value is really the dialog's answer, so I'll call it `result` and compare `"OK" == result` before `FinishAffinity` and `JavaSystem.Exit(0)`. None of this touches runtime logic.

This is a consistency sweep, so I'll apply the same renames in the other admin activities rather than fixing this file alone. They include the variables named `switcch` and `strclsCheckOnlineUser`, the `global::` prefix on the preference lookups, and other odd local names. There is nothing to unit-test. The build should compile cleanly, and the no-internet dialog should still close the app when OK is tapped.